Store prices come back from the stores as locale-formatted strings like "€1.299,99", "$1,299.99" or "£0.29". Today they are turned into cents and numbers wrongly. The result depends on the device's language setting. Thousands separators are misread, some values lose a cent, and a leading currency symbol throws off the numeric extraction. Both helpers should give the same correct value for any of these formats on any device locale, so the prices the game shows and compares can be trusted.

The cents helper strips one leading character in some cases and then calls Double.Parse with no culture. A comma-decimal locale reads "1.99" differently from an English one, and either separator used for grouping can fail or shift the value. It then truncates with (int)(doublePrice*100), so a value like 0.29, which is not exact in binary, can come out a cent short. GetNumbersFromString splits on \D and joins partitions[0] and partitions[1] with a dot. When the string starts with a symbol, the first partition is empty, so the number is built from the wrong pieces. Its float.TryParse is culture-dependent too.

I normalise the text before parsing. A comma or dot followed by one or two digits at the end is the decimal mark. Any other separator is grouping and gets dropped. The survivor becomes a dot, and I parse with CultureInfo.InvariantCulture. That handles "1.299,99" and "1,299.99" alike without guessing a locale from the currency. The known ambiguity is that a trailing three-digit group such as "1,299" counts as thousands, which is right for prices. I round instead of truncating. In GetNumbersFromString I strip any leading non-digits before splitting and parse invariantly. Tests should run under a comma-decimal culture and pin "1.299,99" and "1,299.99" to 129999, "0.29" to 29, and a symbol-prefixed string in GetNumbersFromString.